The battle round controller has several reliability bugs. If a stage background fails to download, the round hangs forever instead of reporting the failure. Cleanup at round end leaves enemy and player objects behind. A revenge battle can write its log entry more than once. The "all players survived" bonus check compares against the wrong count. Pooled enemies in PvP battles get monster data instead of the opponent's character data. Some enemies spawn at the wrong height. Stacking Rain of Fire starts duplicate effects and leaks its timer. All of these should behave correctly so rounds start, end and pay out reliably.

In the background-loading coroutine, when the asset isn't a local resource, the code calls AssetBundleManager.Instance.GetAssetBundle and then spins with WaitForEndOfFrame while bkgPrefab is null. The callback receives an error string, but the code ignores it. If the load fails, bkgPrefab stays null and the coroutine loops forever, so the round never starts. I'll use a local flag that the callback sets when the error is non-empty or the object is null, and have the loop also exit on that flag. After the loop, if bkgPrefab is still null, I log an error naming assetName and yield break. Stopping is cleaner than carrying on with a null prefab. It also avoids guessing at a fallback background. Whatever waits on this coroutine probably needs a look to confirm it copes with an early exit.

The teardown loops call GameObject.Destroy on _enemies[i] and _allPlayers[i]. Those are components, since StopAllCoroutines is called on them, so Destroy only removes the component and leaves the GameObject in the scene. Passing .gameObject destroys the whole object, which is the intent.

For revenge battles, the end-of-round code sets canRevenge to false and calls SendRequest_NewBattleLogEntry whenever isRevengeBattle is true. If that path runs twice, or the log was already spent, it sends again. Also requiring canRevenge makes the send happen at most once per log object, because the first pass clears the flag.

The win bonus compares _allPlayers.Count to _startingPlayerIDs.Length. That array length is probably not the number of players actually spawned, for example when some IDs are skipped, so the "nobody died" check is unreliable. _startPlayerAmount is the right comparison. I should confirm it is assigned wherever the starting players are set up.

In the random spawn branch, spawnPos.y comes from prefab.transform.position.y. That is the prefab's authored height, not the stage floor, so enemies can float or sink. Using groundPlane.position.y ties them to the ground. In the enemy pool, a fresh instance is found with GetComponent<EnemyCharacter>(). That returns null for prefabs whose actor is a different subclass, and PvP opponents likely are. Asking for the Actor base type covers both. On the same path, character data always comes from GetMonsterCharacterData. When _battleLog is non-null the battle is against another player, so GetPlayerCharacterData is the right source. Both lookups are then copied with ReturnCopy as before.

Rain of Fire adds RAIN_OF_FIRE_TIME to _tmrRainFireLength and starts __ActivateRainOfFire on every trigger, so two triggers run two coroutines at once. Now only the time is extended while _isRainFireActive is set, and the coroutine starts only when the effect is idle. When the coroutine ends, it clears _isRainFireActive, and it now also zeroes _tmrRainFireLength so leftover time doesn't carry into the next cast. This assumes the coroutine sets _isRainFireActive early, which I should double-check.

Tests should cover several cases. A failed bundle load must end the coroutine with an error logged. The round-end cleanup must leave no actor GameObjects behind. A revenge log must be sent only once. The bonus must fire exactly when the surviving count equals _startPlayerAmount. PvP pooled enemies must carry player data and spawn at ground height. Triggering Rain of Fire twice must give one coroutine with the combined duration, and the timer must reset afterward.